Four validation methods in the Servico namespace, Cfop, Cst, CPG and Preco, each declare an error string, never touch it, and return it empty. The pattern is noise that reads like unfinished logic. They should say directly that they return an empty string, with behaviour unchanged.

Each of Cfop, Cst, CPG and Preco takes a Modelo.Cadastro.MVX and an item index. Each one initialises a local erro to "" and returns it straight away. Nothing between the declaration and the return assigns to erro, so every call yields an empty string. The local exists only to be returned, and it hints at a check that is not there. I want each body to return "" directly. Signatures and the XML doc comments stay exactly as they are, so callers that treat an empty string as "no error" see no difference.

I'm not filling these in with real CFOP, CST, payment-condition or price checks. That would change behaviour, and the rules probably belong elsewhere, so it needs a separate look. The other methods in the file, which may carry real logic, stay untouched. A test should pin down that each of the four returns an empty, non-null string for any MVX and item.